The collection filter enum's generic "Visibility" member is ambiguous now that collection filtering is growing new filter kinds, such as free-text title, author and publisher filters. Rename it so it says clearly that it filters editions by visibility. The quick-filter list and the options-page navigation must keep working exactly as before.

This view model uses MyCollectionFilterType.Visibility in two places. The first is the switch that sends EditionStatus, Visibility and OrderBy to MyCollectionSearchOptionsViewModel. The second is the quick-filter entry with Order 7 titled Strings.Visibility, whose Id is the enum cast to int. With more filter kinds arriving, including a sibling selector view model for free-text filters, a bare "Visibility" no longer says what it filters. EditionVisibility matches the existing EditionStatus.

I'll rename the enum member itself rather than add an alias. That way every use either updates or fails to compile. I'm keeping Strings.Visibility as the user-facing label, because the title shouldn't change. Order 7 and the options-page routing also stay as they are.

The Id cast depends on the member's underlying integer. If that integer were to shift, any stored or compared filter Ids could break, so the rename must not reorder the enum. Other references, such as the options view model and any converters or XAML, probably need the same rename. A test should check that the Order 7 quick filter's Id equals (int)EditionVisibility and that choosing it still opens the options page.